The comments in the test classes still cite job numbers, such as "Jobs 3-6" and "Job 6: after login…". Those numbers point to a work list that no reader of the tests has. Each comment should say plainly what the tests cover, without the numbering, so it still reads well later.

In LoginVariantTests, the class comment opens with "Jobs 3-6:" and then lists WeChat, saved token over HTTP, SMS and the real-name gate. The test LimitedSurveyAnswerKeepsTheSocketClosedAndAsksToQuit has a comment that starts "Job 6:". The description after each prefix is good and stands without it. I will drop only the number and the colon, and capitalize the first word that follows. I will not rewrite the descriptions, so the wording about minors at night being refused stays exact. Nothing in the code changes, so the tests behave as before.

The same numbering runs through the other test classes, both in class comments and in per-test comments like "Job 31, huaibei:". It also appears in parenthesized references inside sentences, such as "(job 6)" and "(job 58)" in LoginTests. I will strip all of these the same way across the test files so no number is left behind. There is nothing for a new test to pin down. The existing tests just need to build and pass unchanged.